The code in the mod's UI settings menu, and in a few other spots, uses names that say the wrong thing. The virtual gearing control is called a "sub menu" but is a single list item inside the device settings submenu. The array of gearing types is called "names" but holds enum values. Other places have similar names, such as `leftText`/`rightText`, `val1`/`val2`, `LERET` and `locale`. These misleading names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

The virtual gearing control lives in a private static field, `virtualGearsSubMenu`. Its type is `NativeListItem<VirtualGearBox.GearingType>`, not a `NativeMenu`. It is built next to the other device settings and added to `deviceSettingsSubMenu` like any other entry. It is enabled and disabled in the same two blocks as `ftpMenuItem`, `trainerDiffMenuItem` and `trainerRoadFeelMenuItem`. So "SubMenu" is wrong. Anyone reading the enable/disable blocks would expect a nested menu there, and there isn't one. The local `gearingTypeNames` has the same problem. It is an array of four `GearingType` enum values, used both as the list's items and as the lookup table for `Array.IndexOf`. It holds no strings at all.

My plan is a pure rename. The field follows the `*MenuItem` pattern its neighbours already use, and the array is named for the gearing types it holds. I thought about making the field match its old name by turning it into a real submenu. That would change the UI, and nothing asks for it. I also thought about building the array from `Enum.GetValues` so it couldn't drift from the enum. I'm not doing that: the comment next to the `IndexOf` call says the saved type may fall outside these four, which returns -1. The explicit four-element list with its fixed order is deliberate, so only its name changes.

Every use has to move together. That means the field declaration, the enabled toggle in both the enable and disable branches, construction and `Enabled = false`, and the `SelectedIndex` initialisation from `Config.VirtualGears.CurrentGearingType`. It also means the `Add` to `deviceSettingsSubMenu`, the `ItemChanged` subscription, and the Native-to-None fallback inside the handler, which resets `SelectedIndex` via `IndexOf(..., GearingType.None)`. The field is private, so the compiler will catch any reference I miss in this class. I should still check that the new name doesn't collide with an existing member.

The same kind of cleanup goes into the other files. In the about panel, the text elements become information and credits text, since both are left-aligned at the same x. In the money view, the container is named for money rather than workout info. The value called `fontSizeLimit` is really a text scale, which lets me drop the "despite the name" comment. The HUD's truncated distance isn't a locale. In the helpers, `val1`/`val2` become a normalized value and an enabled flag, and `LERET` becomes a found flag. The bearing helper computes `lon1`/`lon2` from the X components, exactly like `lat1`/`lat2`. I can drop those duplicates and use the lat variables, and the math gives the same values.

There are no behavioural edge cases, since no expressions change, only identifiers. The risks are a half-finished rename that still compiles because of shadowing, and a string or reflection lookup that depends on a field name. For these private locals and fields, that is probably not a concern, but I'll search for the old names once everything is renamed.

There is no logic to unit-test. The check is that the project builds and the menu still behaves the same. With no device connected, the gearing item starts disabled, and it becomes enabled in the same state as the other device settings. Its initial selection comes from the saved config. Choosing Native without a native-gearing device still snaps back to None, both in the list and in `Config.VirtualGears.CurrentGearingType`.